In the mesh builder, the ring and annulus routines each use a local called `centre` right next to the `center` they are built around. The two names differ by one letter but mean different things. `center` is the middle of the whole ring. The local is a point inside the solid of each segment, used only to decide which way faces are wound. This makes the winding logic easy to misread or break. I want the names to say what each point is, with no change to the meshes produced.

Both segment loops build a reference point from the mid-direction of the segment, `(fromOut + toOut).normalized`, scaled to the mid-radius `(inner + outer) * 0.5f` and offset from `center`. In the annulus it is also lifted to half height between `bottom` and `top`. That point sits inside the body of the segment. Every `QuadPoints` call gets it as its last argument, and the comment says all faces are wound away from it so they face outward whatever the corner order. Calling it `centre` beside `center` suggests it is the ring's middle, which it is not. If someone swapped in `center` by mistake, the reference would sit in the hole of the ring. Faces would then be wound by the wrong rule. That is probably most visible on the inner wall, which lies between `center` and the body of the segment, so its winding would likely flip.

I'll rename the local to `inside` in both loops. That is the fix the surrounding comment already points to, because the comment calls it the point faces are wound away from. A longer name like `windingReference` was another choice, but `inside` says where the point is, and that is what makes the winding rule work. I'm leaving `center` as it is, since it really is the middle of the ring.

This is a pure rename, so nothing about vertex positions, face order or winding should change. The one thing to check is that every use of the old local is updated. That means the four quads in the ring loop and the three in the annulus loop. Otherwise an `inside`/`centre` mix would not compile, or worse, would resolve to something else. A test should pin down that both builders produce the same vertices and triangle indices as before, and that every face normal points away from its segment's interior point.